In battle, when a user-crane or crane-preset request fails and the error is tolerated once the error window ends, the code still parses the failed response body into the cached crane list or preset. That can replace good cached data with garbage or empty data. After an accepted error, the previous cache should stay as it is.

Both fetch routines loop until the request succeeds. In battle, the loop can also stop after the error window when AtBattle_NoError says the error is acceptable. After the loop, each routine hides the loading icon and calls JsonParamBase.parce_basic on wwwMng.getResponseBody() with no condition, for userCranes_ under "user_crane" and userCranePreset_ under "user_crane_preset". The comment even says parsing happens anyway. So a tolerated failure feeds the failed request's body into the parser and overwrites the cached list or preset. Since this replaces the whole cache, a bad body can wipe valid data in the middle of a battle.

The smallest fix is to guard each parse with errCode >= 0 and update the comment to say the body is not parsed after an accepted error. I'm probably relying on failures leaving a negative errCode when the loop exits, which I still need to confirm in the loop body and in AtBattle_NoError. The preset routine needs the same guard. A test should simulate an accepted in-battle failure and check that both caches keep their earlier contents, and that a successful response still replaces them.